The alert box in the game's HUD is meant to warn players about AI waves heading for their planets, but it never gets filled with anything useful. Now that AI players send timed waves that emerge a minute after launch, a player needs to see each wave bound for their team's planets: how many ships, which planet, and how many seconds remain. A wave that is about to emerge should stand out by flashing. With the AI mod NoWaveWarnings, no warnings should appear.

The render pass already has what it needs to draw alerts. It caps the count at MAX_ONSCREEN_ALERTS, sizes AlertBoxBounds from that count, and draws each entry from incomingWaveInfo. What it lacks is anything that builds the list from InboundWaves. The waves themselves are now real: SendDueWaves queues "SendWave" with an emerge second of GameSecond plus WAVE_WARNING_SECONDS. So the missing piece is turning InboundWaves into IncomingWaveInfo entries just before they are counted and drawn.

Rendering runs far more often than game seconds tick, and the countdown only changes once a second. So I'll rebuild the list only when GameSecond differs from a remembered LastWaveInfoGameSecond, not every frame. For each wave I skip any whose GameSecondToEmerge is already past, any whose ToPlanetNumber is outside the planets list, and any whose target planet's controller is not on the local player's team according to Player.AreSameTeam. The ship count is the sum of wave.Units. For a cross-planet attack I add wave.WaveSize on top. The flash flag is set when fewer than 30 seconds remain. With NoWaveWarnings set, the list is cleared and left empty. I still record the second in that case, so the check isn't repeated every frame.

Other pieces need a look. The LastWaveInfoGameSecond field needs declaring next to incomingWaveInfo. Language probably needs Wave_To, Wave_In and Seconds strings, and I should check how the existing IncomingWaveInfo constructor takes text, a flash flag and a planet.

A test should pin down three things. A wave aimed at a human-held planet produces one alert that names the planet and the seconds left. That alert flashes once under 30 seconds. With NoWaveWarnings the list stays empty.